The language enum RENVAREXLaneguage is referred to under many different member spellings across the Silverlight screens. This cheque-approval screen (mnuSalesManChequesApprove) compares against Left and Right, which reads as if it were about layout direction rather than language: "Left" selects right-to-left flow and Arabic names. Other screens use A/E, AR/EN, ARABIC/ENGLISH and others. Every screen should test the language through one clear, shared pair of member names for Arabic and English. The screen must keep its current behaviour: flow direction, the salesman combo's display field, and the saved salesman name.

In this screen the language check appears three times. In the constructor, `_Lng == RENVAREXLaneguage.Left` sets `LayoutRoot.FlowDirection` to RightToLeft and `Right` sets LeftToRight. When the salesman combo is filled, `Left` picks `NameA` as `DisplayMemberPath` and `Right` picks `NameE`. When the record is built, `Left` writes `SALES_MAN_NAME_A` from the selected `ListOfCombo` and `Right` writes `SALES_MAN_NAME_E`. So `Left` really means Arabic and `Right` means English. The names hide that and are easy to read the wrong way round. Other screens compare the same enum against A/E, AR/EN, ARABIC/ENGLISH, ar/en, A_AR/B_US and ARB/ENG. The project is settling on `Arabic` and `English` for all of them.

I am only replacing the member names and keeping the mapping: `Left` becomes `Arabic` and `Right` becomes `English`. I could add a helper that returns the flow direction or the name field for the current language. That would mean touching the structure of every screen at the same moment the names move, so a plain rename is easier to check. The else-if chains stay the same. If `_Lng` matches neither value, nothing changes: the flow direction and display path keep their defaults and neither name key is written. The screen already worked this way, so I leave that alone. The enum declaration and every other screen that uses the old spellings have to move together, or the build breaks. I still need to look for any place that stores or parses the enum by its name as a string.

A test should cover both languages. With `Arabic`, the layout should be RightToLeft, the combo should show `NameA`, and the saved dictionary should carry `SALES_MAN_NAME_A`. With `English`, it should be LeftToRight, `NameE` and `SALES_MAN_NAME_E`. That confirms the rename did not swap the mapping.